Marking regions in the Mark Designer gives wrong results. When a shape is split into parts, a mark can hold the whole outline instead of the part that was clicked. A ring-shaped region can lose its hole. Engrave regions are left out when the region list is built and saved. The marks that ship with the product should open with their regions intact, and the Square mark should be embossed around a square hole. I want each mark to hold exactly the region it was put in, holes included, and I want tests that hold these cases in place.

The current test for the Mark Designer only counts the marks. It reads MarkPointList through reflection and expects two entries. It would still pass if both marks pointed at the wrong region, or if a region's holes were dropped. I need to look at what each mark actually resolves to: its MarkType, plus the rings in its region's RegionPtsList, with the outer ring first and then the holes. The tests can reach this only through reflection on GraphicsList's MarkPointList and MarkRegionList. So I will add one helper that returns, for each region with a non-negative MarkPtIdx, its mark type and the bounding rectangle of each ring.

The root cause looks like the region geometry. The paths are built with AddLines and never closed. Because of that, Exclude gives wrong answers, and a comment says it always comes out empty on Mono. To work around this, the innermost-region search compares bounds: if the held region's bounds contain the new one's, the new one is taken as nested. For boxes that is fine. For non-convex outlines such as a heart or a star, one region's bounds can sit inside another's without the region itself lying inside it, so the search probably picks wrongly there. The same open figures also affect hole cutting, where each later ring is excluded from ring 0.

I would rather fix the geometry than add more bounds heuristics. Each figure should be closed with CloseFigure wherever a ring becomes a path. This applies to region building, the hit test, the overlap checks, and the CommonLib outline code. Once figures are closed, containment can be tested properly: clone the new region, exclude the held one, and treat an empty result as nested.

While reading the region list I also found that GetRegionList and the save filter skip every region whose mark is Engrave. The comment even explains that Emboss gets colorEmboss and every other included type gets colorEngrave. Engrave marks are therefore never stored. The skipped type should be None, meaning a cleared mark. Separately, marks are used at scale 1 and shown in 25 mm thumbnails, so the Mark Designer form should initialise its WorkArea at a scale of 10 rather than 1.

The tests should check the following. In the existing split-square test, the Emboss region is a single ring whose bottom lies within ±2 of zero, and the Engrave region is a single ring whose top lies within ±2 of zero. In a new ring test, one square of side 200 contains a square of side 100. A click at (-75, 0) gives an Emboss region with two rings of widths 200 and 100. A click at (0, 0) gives an Engrave region holding only the inner square. I will round widths to the nearest ten so that small differences in the ring points do not break the check.

I also want a test that loads each shipped mark (Cross, Heart, Star, Square) with ReadMKF from the Mark folder and expects a non-empty region list. After the Square loads, its Emboss region should have exactly two rings. ReadMKF reports read errors in a message box, which would block the test. A short timer will close any visible message box, so the read fails and the assertion reports the mark by name instead of the test hanging. The test file also needs System.Collections.Generic and CommonLib, since the helper uses List and RegionTypes.